Test names and comments in the test project carry prefixes like J11_, J12_ through J18_, and "// J19:"-style comment labels. Those labels refer to nothing a reader can look up, so they add noise to test output and make the names harder to scan. One test also uses a domain string built from the label. The goal is for every test to be named only by the behaviour it checks and for the labels to disappear everywhere, including from the literal test data. What each test asserts must stay exactly the same.

In this file each [Fact] method name starts with a label: J11_, J12_, J13_, J17_ or J18_. The rest of the name already describes the behaviour, as in LoadFactoriesFeedsTheStaticLookups or OnlyTimeoutAndWebErrorsGiveNull. What the labels stand for is unclear, and apart from one domain string the tests themselves never use them. LoadFactoriesFeedsTheStaticLookups also sets the found MemoryService's DomainName to "j11.test" and parses "http://j11.test/b/7", so the label has leaked into the test data.

The need is readability, not behaviour. A test runner lists these names, and a prefix that means nothing to a reader only pushes the useful words to the right. The same labels appear in the other test files: the reader, ranking and key tests use J14_ to J16_, and the class comments for DataManagerTests, DataSchedulerTests and LobbyTests begin with J19, J20 and "J8 ... J22". I want all of them gone together, so I don't end up with one numbered file among unnumbered ones.

I'll remove the prefix and keep the descriptive tail as it is. I considered turning the labels into xUnit traits, but nothing in the tests or their comments explains what the labels mean, so that would only keep the noise. Renaming is safe because xUnit finds tests through the [Fact] attribute, not through the method name, and none of these methods is called directly. I'll also check for test filters or scripts that select by the J-prefix, since a rename would quietly break them.

The domain string is the one change that touches data, so it needs care. The test sets DomainName and then expects Service.ParseUrl to return that same service for a URL on that domain. The two strings must change together. I'll use "factories.test" for both: the name says what the test is about and carries no label. The assertions after it use the key name "7" and the board "b", which come from the URL path, so they don't depend on the host. The replacement also has to differ from the domains other services use in these tests. Otherwise ParseUrl could match a different service and the Assert.Same would fail. "bbs.test" appears in the key tests, so I'll keep well away from that.

The remaining tests in this file need nothing beyond the rename. The menu, snapshot, event, CPM, provider and posting tests keep their bodies unchanged. That includes the MenuError WebException cases, the AnswerOnThread and ServerClockOffset setup, and the posting session built with "me" and "sage". In the other files only method names and the leading comment words change. The comments keep their descriptions, for example that DataScheduler hands the comments DataManager fetches to OnSchedule after the current delay.

No new test is needed, because no behaviour changes. The check is that the renamed suite finds and passes the same set of facts as before, with no change in count. The domain test must still show ParseUrl resolving "http://factories.test/b/7" to the service whose DomainName was set, with the board and article lookups returning the same objects. If that one fails, the likely cause is a mismatch between the DomainName string and the URL.